When the order window is filled from a market snapshot, the quantity defaults work only if the buy/sell box reads exactly "Buy" or "Sell". If the side comes through in another letter case, such as "BUY" or "sell", no quantity is populated. The defaults should apply regardless of case.

In the snapshot population path, after setting strike price and option type, the code branches on cboBuySell.Text. It compares against "Sell" and "Buy" with plain string equality, so it is case-sensitive. Inside each branch, UserOrdQty picks the quantity. A value of 0 defaults to the opposite side's snapshot quantity, falling back to 1 when that side is 0, and another path calls MinMktLotPopulation. When the combo text is "SELL", "BUY" or any other casing, neither branch runs and the quantity is left as it was. The combo text probably gets set from places that do not use the exact title-case values, but I still need to confirm that.

I will upper-case the text and compare against "SELL" and "BUY". That keeps the existing two-if structure and touches only the conditions. A case-insensitive string comparison would work equally well. Leading or trailing whitespace is still not handled. A test should set the combo to "BUY", "buy" and "Sell" and check that the quantity defaulting runs in each case.